Exported mail lands in the wrong places with the wrong names. Every exported folder still carries a "top_of_personal_folders" level that should have been dropped. A subject longer than 59 characters gets a stray trailing dot. When two messages share a subject, the second one does not go next to the first in its own folder. Redirects for over-long paths also misbehave. The goal is that every message, clashing or not, is saved under its store and folder path, without the root folder level, with a clean name and its extension.

In the export loop, the output folder is built from txtOutPath.Text and the folder name, passed through GetSafePath, and then the root folder name is removed with a Replace on "\\Top_of_Personal_Folders". The comment already says GetSafePath produces the lower-cased, underscored form. The mixed-case search string therefore never matches, and the root level survives into every path. The fix is to search for the lower-cased form. The rest of that line stays as it is.

GetCertainFileName has three problems. First, names longer than 59 characters are cut to 59, and then "." plus Path.GetExtension is appended. The dot has already been replaced earlier, so the extension is empty and the name ends in a bare ".". Dropping the literal dot leaves the first 59 characters plus whatever extension exists. Second, the clash branch returns only Path.GetFileNameWithoutExtension(GoodFilename), while the free branch returns outpath + "\\" + filename. The caller strips outpath + "\\" and appends the extension. With a bare name, nothing ties the file back to its folder, so a numbered duplicate probably does not end up beside its twin. The doc comment even documents the two shapes as if that were fine. I would rather have one shape for both branches than teach the caller about two. I'll rewrite the summary to match.

Third, the PathTooLong redirect sets outpath to txtOutPath.Text + "PathTooLong" with no separator. The existing comment says later concatenation runs the folder and file names together. DoSaveThisOne only recognises the redirect by finding "\PathTooLong\" in the returned string. I'll give the folder a trailing backslash. That also matters for the clash branch: once it returns outpath plus the name, a clash inside the redirect folder will be saved there too. The caller strips the original outpath, not the redirected one, so the full redirected path reaches DoSaveThisOne intact. One side effect is that outpath + "\\" + filename now holds a doubled backslash after PathTooLong. Windows normally tolerates that, but I still need to confirm that DoSaveThisOne's match and the directory creation behave with it.

A test should export a tree with the "Top of Personal Folders" root, in each output type. It should check that the saved paths lack that level and that two same-subject mails come out as name and name(1) with the extension, side by side in the same folder. A test with a long subject should show no trailing dot.